If a window is hidden less than 2000 ms after it is shown, a delayed Hide is queued. If the window is shown again before that delay ends, the queued Hide still fires and closes it. A stale deferred hide should not close a window that has been reopened since.

When show is false and _isOpen is true, the method measures how long it has been since _showTime. At 2000 ms or more it hides at once. Under that, it starts a timer for the remaining time, and the timer callback does AppHelper.BeginInvoke and calls Hide() with no conditions. The timer keeps no record of later state. So a show → hide → show sequence inside the window leaves the first deferred Hide pending, and it closes the freshly shown window.

The smallest fix is to check the current state when the callback runs: call Hide() only if _isOpen is still false. I don't cancel or track the timer, because that would mean a new field and disposal logic. The check runs on the dispatcher through BeginInvoke, so it reads the same state the show path sets, and _isOpen probably gets set on that thread too, which I still need to confirm. I also need to check that the hide path clears _isOpen before the timer starts, otherwise the guard never passes. One edge case: if several hides are queued, each re-checks the state, which is harmless. A test should do show, hide quickly, show again, wait past 2000 ms, and assert the window stays visible. It should also confirm that a plain quick hide still closes the window.